Two gameplay rules can break without any test noticing. The biome impact left after special items are deactivated should stay the same when the biome changes, for example to ice. Scoring a combo near the end of superspeed should not keep it running past its normal duration.

The rules test currently deactivates the special items, checks that `Biomes.biomeImpact` is -2, and stops there. Nothing covers a later `Biomes.ChangeBiome`, so a biome switch that resets or recomputes the impact would go unnoticed. I will switch to `Biomes.bIce` right after the deactivation and assert that the impact is still -2. The superspeed test runs `Engine.Run(6)` in one go, so it never scores a combo while superspeed is active.

I will split that run into 5 seconds, then `combo.AddCombo(1)`, then 1 more second. The existing checks stay: the bar's `fillAmount` is 0 and `MovingObjects.Instance.speed` is back to 8. The biome and combo/superspeed code probably needs a look so both tests pass. The click helper in the test program now steps two frames after release, which may change the timing of tests that use it.